The label field for the object filter on the main form is misspelled as lblObjectFilte, missing the final "r". Its Name property carries the same typo, so the control looks inconsistent next to lblSchemaFilter and is easy to mistype or miss when searching. It should be spelled correctly everywhere it is declared and used. The label should keep its text, position, size and tab order, so nothing about the form's look or behaviour changes.

In the designer initialization, lblObjectFilte is created, added to grpSchemaFilter's Controls, and given AutoSize, Location (64, 57), Size (78, 14), TabIndex 3, Text "object filter", and Name "lblObjectFilte". The field itself is declared in the designer's partial class field list next to lblSchemaFilter and the two filter combo boxes. The name is simply a truncation. Correcting it means renaming the field declaration and every reference in InitializeComponent together, including the section comment and the Name string, so the designer stays consistent and reopens cleanly. I'll do it as a straight rename and leave the property values untouched. Text stays "object filter", so nothing visible changes. Any other code that touches the label by field name or looks it up by Name string still needs a check, but a build will catch field references.

While tidying names, I'm also cleaning up the mismatch-detection locals in the comparison code. lstHash and lstHash_Conform don't hold hashes. They hold conformed strings and their lowercase forms. CF is the conformed text. Renaming these to lstConformed, lstConformedLower and conformed makes the "~" / "c" / "x" classification read correctly without changing logic. A test should pin down that the three markers still come out the same for identical, case-only, and differing conformed text, and that the form still loads with the label in place.